Typing "quit" right after "start" in the shell can leave the program hanging. At that moment the cycle is still bringing the tables to load and no table counts as running yet, so stopping does nothing and the program exits with the cycle's threads still alive. The runtime aborts them, and the cycle answers the abort with a message box that nobody can close. Quitting at any point should stop the cycle and let the program end cleanly.

A related problem affects the exposure-end report. The strips it lists should belong to that board only, not also to any burn-in shown earlier.

Today `Stop()` copies what closing the main window does, but only partly. It collects the tables whose `IsRunning` is true, calls `StopPrint` if there are any, and waits on each one's `waitHandle`. That misses the window right after `StartBoot()`. The work then runs on the tasks `PrintWorkflow` keeps in its private `task` and `onlineTask` fields, and no table is running yet. The same goes for a burn-in started with "test" while the tables wait at 等待启动. In those states nothing gets stopped, the shell returns, and the process exits. The runtime then aborts the leftover threads, the cycle's catch shows a box, and the program never ends.

I'll move the stop logic into a `StopCycle` method. It reads those two fields by reflection and keeps every task that is not null and not yet completed. If there are no such tasks and no table is running, it returns at once. Otherwise it calls `StopPrint` and then waits for three things: all the tasks, every table's `waitHandle`, and the stop's own shutdown of the projectors and lasers. For that last wait I'll use a `ManualResetEventSlim` that starts set. I reset it just before stopping and set it from `PrintWorkflow.EnableStopButton`, which probably fires once that shutdown is done; that is worth confirming in `PrintWorkflow`. The early return matters for this reason: if nothing was running, that event probably never fires, and waiting on it would hang. `Task.WaitAll` should not throw, because the cycle's tasks catch what their bodies throw.

Why reflection instead of a public accessor? `PrintWorkflow` keeps its tasks private, and I'd rather not reshape the workflow for the sake of a console harness. The cost is that renaming either field would break this only at run time, not at compile time. A null `FieldInfo` would throw at `GetValue`, so such a break would at least show up quickly rather than be ignored.

The strip report has a related bug. `_stripsShown` currently marks the last exposure end, so a burn-in between exposures leaks its strips into the next board's report. A table holds the projectors from 检查DLP until 曝光结束, and no other table prints in between. So at 检查DLP I'll set `_stripsShown` to the current total of `StripHistory` across the `StubDlpController`s. I'll also update the doc comment to say "since the table's exposure began".

For tests, the key one starts the real executable under mono, sends "load DEMO-2S", "start" and "quit", and requires the process to exit within the timeout. Its output must contain "stop requested" and end with "printing False". A second test accepts a burn-in, stops, then prints one board and checks that only that board's strips are reported. For that, the fixture needs to expose the shell's full output under the synchronized writer's lock, so the test can read what the machine's threads printed. A BLED test for both tables also uses `Stop()` in its cleanup, which now goes through the new path.